The example runner gives no way to turn on the game's debug items, so the FPS label can't be seen from a command session. The only way to show it today is for a test to set a flag by hand on the DebugItems component. Users need a `--debug` option that builds the scene with debug items shown. When the FPS label is active, the scene's text dump should also report its text and colour, so the counter can be checked.

Today Start.Build takes only the seeded player count and the downloaded-files switch, and it hands the latter on to Scene.Build, which writes it into DebugItems.useDownloadedFiles. Neither Start.Build nor Scene.Build sets DebugItems.show. The FPS test works around this by reaching into the component after boot. I'll thread a `debug` parameter in the same way: Program parses `--debug`, Start.Build accepts it with a default of false so existing callers stay unchanged, and Scene.Build assigns it to `show`. This keeps all scene wiring in one place and avoids poking the component from outside, and it stays consistent with how useDownloadedFiles already flows.

The text dump should mention the FPS label only when it is active. Otherwise every existing dump would gain a line that reports a hidden object. I'll look up DebugItems, then its FPS child, and print the SpriteText text and colour. That lookup assumes both objects always exist in the scene, which probably holds because Scene builds them. The test should assert that FPS is inactive after a plain boot. It should then rebuild with debug set and check that after some frames the label becomes active and shows the mean rate with the expected colour.